On the SuperV screen the CSV button and the back button do nothing when tapped. Users cannot keep the logged chart data or mail it, and they have to use the system back key to leave. The CSV button should ask for a file name and then offer three choices. One saves the chart as a CSV file with date, input and probe columns. One writes the input rows and opens an e-mail chooser with the file attached. One cancels without writing anything. The back button should behave like the system back key.

Right now `SaveCsvBtn_Click`, `SaveToCSVAndSendMail`, `SaveToCSV` and `BackBtn_Click` all have empty bodies. The buttons are wired, but tapping them has no effect. The chart data already exists in `inputSeries` and `probeSeries`, and `currentInputRange.DecimalPlaces` tells me how precisely the input is shown. So everything the export needs is already on hand. What is missing is the dialog, the file writing and the mail intent.

For the dialog I inflate `Resource.Layout.CsvDialog` and read the name from its `fileName` EditText. The layout has an image button, `cancelImgBtn`, and its name is unclear: in this dialog it is the save-and-mail action, so I say that in a comment. That handler dismisses the stored `dialog` and then calls `SaveToCSVAndSendMail`. The positive button saves and toasts the file name. The negative button writes nothing and toasts `txtSavingCanceled`. I make the dialog non-cancelable so the only ways out are these three choices.

The two export paths write different content, and that is deliberate. A saved file has a `DATE;INPUT;PROBE` header. Each row holds the timestamp from `DateTimeAxis.ToDateTime`, the input formatted to the range's decimal places, and the probe value with two decimals. The mailed file contains only input rows, with no header and no probe column, because that matches how DryBlockActivity mails its data. Both paths need the same folder under external storage, `andromeda/logger`, created if it is missing. So I put the directory creation and `File.WriteAllText` into one small helper that returns the folder. The mail path uses that folder to build the attachment URI. I could have copied the path logic into both methods, but a shared helper keeps the two files in the same place, and a test can then find both.

The mail path attaches the file with `Uri.FromFile`. Sharing a file URI with another app trips StrictMode's VM policy, so I install a fresh default `VmPolicy` before I build the intent. The intent uses `ActionSend` with type `message/rfc822`, a fixed subject and body, and the stream extra, and I launch it through a chooser titled `sendEmailCSV`. Both paths first request `WriteExternalStorage` in the same way.

Pairing probe values with input rows relies on both series growing in step. I index `probeSeries.Points` with a running counter and note the assumption next to it. If the counts ever differ, this indexing breaks. The back button only has to call `Activity.OnBackPressed()`. Whatever confirmation the activity's back handling shows should then apply to the on-screen button as well, and that probably needs a quick look.

In the logging loop the probe series currently records `observables[1].GetInputValue()`. It should record `GetOutputValue()`, because otherwise the PROBE column would repeat the wrong reading. The existing chart assertions that expect 30 for the probe therefore move to 29.5. Tests should pin down several things. The saved file's header must be exact, and it must have one row per input point. A row must end in `;30.000;29.50`. The cancelled name must leave no file behind. The mailed file must be the chooser's attachment, and its first row must end in `;30.000`. The back button must leave the screen only after the OK button is pressed.